The revivable item class carries several confusing names. The road waypoint array is misspelled `roadRositions`. The locked-material component is held in a variable called `_setMaterail`. The collider loops use a bare `a` as their variable. The sibling standing-item spawner has the same trouble: `tempIndex` actually means the first free slot, the loop variable `index` is really a taken-flag, and `itemPrefab` holds the spawned instance, not the prefab. These names make the movement and spawning logic harder to read and review. Please rename them to say what they hold. Behaviour must stay exactly the same.

`RevivableItemInfo` picks its waypoint array from either `carRoadPositions.CarRoadPointsPositions` or `humanRoadPositions.HumanRoadPointsPositions`, depending on `isCar`. It stores that array in `roadRositions`, a plain typo for "roadPositions". The same field is then used to aim the object with `LookAt`. It is also used to put the object on the point before `theNextRoadPointIndex`, wrapping to the last element when the index minus one is below zero. In the movement code it serves for the target position and for the wrap back to zero once the index reaches `Length`. Every one of those reads has to move to the corrected name together.

The other names in this file are vague rather than misspelled. `_setMaterail` holds a `SetLockedItemMaterial` component, so I'll call it `_lockedMaterial`. The three foreach loops over `colliders` each use `a`. One sets `isTrigger` true during setup. One clears it and turns on physics in `StartFallDown`. One, in `StopFallDown`, makes each collider's `attachedRigidbody` kinematic and gravity-free again. Naming the loop variable `itemCollider` makes those flips readable. One loop also has a stray double space before `in`, which goes away with the rename.

In `StandingItemRevive.CreateItem`, the loop walks `isTakenOver` and counts `true` flags until it hits the first `false`. So `tempIndex` is really the first free slot, and the loop variable `index` is a bool, not an index. I'll rename them to `freeIndex` and `isTaken`. `itemPrefab` is the result of `Instantiate`, the spawned instance, so `item` fits better. The component lookup on it changes with it, and the `takenIndex` assignment changes with `freeIndex`.

There is an edge case I'm deliberately not touching. If every slot is taken, `freeIndex` ends up equal to the array length and indexing `revivePositions` would go out of range. The `-1` wrap logic in the road code does not have this problem, because it already wraps to the last element. Fixing it would change behaviour, which is outside a rename-only change. The field `roadRositions` is declared without a modifier, so it is private. I still need to search the project for any other reference to it, such as a subclass or reflection, before renaming. As far as I can tell it is not serialized, so scenes and prefabs probably carry no stored data under the old name. I should confirm that too.

Since nothing functional changes, the check is that the project compiles and existing play behaviour matches. A car or human item should still start on the previous waypoint and face the next one. It should still wrap past the last point to index zero. Locked items should still get the locked material. Colliders should still toggle between trigger and solid across fall start and stop. A standing item should still spawn in the first untaken slot and record that slot in `takenIndex`.